The group headers in the main section grid are now built in code, and the parent identifier they need is exposed on the grouping key under a name that probably does not match what they look for. The parent value should appear under the name the header expects, with grouping unchanged.

GetKey in the section key lookup casts the instance to SectionHierarchy and returns an anonymous object. It carries the breadcrumb, the current and previous rating averages, the findings and attachments counts, and Entity.VisIdParent. Because the last member is projected without a name, C# names it VisIdParent after the source property. The page now builds its GroupHeaderTemplate in code through LoadGroupHeaderTemplate. That template probably binds to a property called ParentVisId on the group key, which the key does not provide today, so the header's parent-dependent part would come out empty. I still need to confirm the exact binding path there.

I would rather give the key member an explicit name than change the template to match the property's implicit name. An explicit name states the key's shape on purpose and no longer depends on what the entity property is called. Anonymous type equality compares member values in order, so renaming the member does not change how rows group. Any other code that reads VisIdParent from the key still needs a look. A test should check two things: rows with the same breadcrumb, averages, counts and parent still fall into one group, and the header shows the parent identifier.